The guide system has two faults. The break check looks only at the step being checked and ignores the step the guide view is actually showing. The "OpenSkill" step-end action throws when no agent is registered. Breaks should be judged against the step on screen, and "OpenSkill" should do nothing when there is no agent.

CheckBreak returns the negation of CheckAble(_currentCheckGuide). A break is meant as the start condition failing while the step is running, and the step that is running is whatever Guideview currently holds. _currentCheckGuide is probably the candidate being evaluated, and it can differ from the displayed step. So I will ask Guideview.GetData() for the active data first. If it returns null, nothing is displayed, and I fall back to _currentCheckGuide so the old behaviour holds in that case. I am choosing this over changing how _currentCheckGuide is assigned, because that field likely serves other checks.

In the end-action switch, the branch above already uses _agent to call DoFunc, and the existing comment notes that OpenSkill is not checked the way that branch is. I will add the same early return when _agent is null, so a guide with no agent no longer throws a NullReferenceException. Tests should cover three cases: CheckBreak using the view's data when present, CheckBreak falling back to _currentCheckGuide when the view returns null, and OpenSkill with a null agent completing without throwing.